The phone screen and the SMS screen each carry their own full copy of the right-hand history panel logic: loading pages of call/SMS logs and reservations, filtering by gubun, switching between history and reservation views, select-all, deleting checked items, and the quick dial/SMS/memo/contact buttons. The two copies differ only in call type and search types, so every fix has to be made twice and they can drift apart. I want that behaviour to live in one shared place that both screens use. Existing bindings and page code must keep working.

Right now PhoneViewModel owns a CallLogService and a ReservationService, a _phoneGubun, an _isAllChecked flag, and two observable collections. TryPageChange clamps the page to at least 1. It then checks whether SearchType is RESERVATION. If so, it reads the reservation count and one page with EnumVars.CALL_TYPE.CALL. Otherwise it reads call logs for CALL filtered by PhoneGubun. Either way it reports the total through PageChangeCompleted, with the count carried as the event-args string. TryDeleteItem and TryDeleteReservationItem remove the items and then reload the same page. SMSViewModel has the same services, flags, events, IsAllChecked and commands. Its gubun values are 0 all, 4 sent and 5 received, instead of 0, 1, 2 and 3. It uses SMS and SMS_RESERV as its search types.

The only real differences are three values: the CALL_TYPE passed to both services, the SEARCH_TYPE that means "history", and the one that means "reservations". So I'm pulling everything into a HistoryViewModelBase that derives from ViewModelBase. Its constructor takes the header VM and those three values. The base subscribes to RightVisiblityChanged and sets the initial SearchType to the history type, so neither subclass has to. It also owns PanelRightVisibility, ContactVM, KeyWord, Gubun, HistoryList, ReservationList, IsAllChecked, all the button events and commands, and the page/delete methods. In the page method, the reservation branch is chosen by comparing SearchType with the stored reservation search type, not with a hard-coded RESERVATION. That comparison is what lets SMS_RESERV work through the same code. I considered an abstract base where each subclass overrides a "load page" method. But nothing differs in how a page is loaded, only in which constants are used, so constructor parameters are simpler.

PhoneViewModel then derives from the base with CALL, PHONE and RESERVATION. It keeps only what belongs to the phone: lines, dial pad, record/hold/CFA, and the record timer. So that page code and XAML referencing the old names still compile, I'm keeping PhoneGubun, PhoneList and PhoneReservationList as read-only pass-throughs to Gubun, HistoryList and ReservationList. SMSViewModel gets the same treatment with CALL_TYPE.SMS, and SMSList becomes a pass-through to HistoryList.

The pass-throughs are the part I need to be careful with. PhoneGubun is no longer settable, so anything that assigns it has to assign Gubun instead. Probably only the old GubunCmd did that, and the base's version will set Gubun. More importantly, when the base replaces a collection it raises a change for "HistoryList" or "ReservationList", not for "PhoneList". I still need to look at every binding in the phone and SMS views. Each one should either point at the base names or get a forwarded notification, because otherwise the lists won't refresh after a page change or after select-all. The same goes for code-behind that subscribes to the moved events or calls TryPageChange and the delete methods. Those members keep their names, so subscriptions should carry over, but it's worth a check.

The behaviour I must keep includes the page floor of 1 and passing KeyWord and Gubun through to the log query. It also includes clearing KeyWord when the search type switches, and the way IsAllChecked marks both lists and then recreates them so item templates refresh. The gubun meanings stay per screen. The base just passes the integer along, which is why its doc comment speaks generically of CallLog.GUBUN with 0 meaning all.

For tests, I'd pin down that a phone VM in reservation mode queries reservations with CALL, and an SMS VM in SMS_RESERV mode queries with SMS. Each history query should carry the current Gubun. PageChangeCompleted should report the total count. A delete should reload the page it was given. A page of 0 or less should load page 1. Toggling IsAllChecked should select every item in both lists.